The shop, profile, options and buy-button tests all borrow their setup from the family test helpers. They use FamilyUi.Reset, FamilyUi.Make, FamilyUi.InfoPopup, the FamilyScreen popup harness and FamilyChatServer, even though nothing about a rename, an options popup or a gold purchase involves families. Someone reading or extending these tests has to go to family-specific code to learn how any UI test gets set up.

The shared test scaffolding should live under neutral names that say what each piece does. Tests should depend on family helpers only for things that really are about families.

Right now every test in this profile/shop file starts with FamilyUi.Reset(), builds prefabs through FamilyUi.Make<T>() and FamilyUi.InfoPopup(), and wraps the run in a FamilyScreen that records which popups have opened. OpenOwnProfile takes a FamilyScreen as well. None of this is family logic. Resetting the game, instantiating a prefab and watching popups open are general test infrastructure that ended up under the family helpers, probably because the family tests were the first to need them. The same pattern runs through the options, buy-button and family panel tests, and the chat stub is called FamilyChatServer.

I want to split the generic pieces out by role. The game-wide reset becomes Game.Reset, next to the Game.RunUntil and Game.Frames these tests already call. Prefab construction moves to Prefab.Make<T>() and Prefab.InfoPopup(). The popup harness becomes Popups, keeping the same constructor that takes the prefabs to register and the same Opened<T>() query. I could leave the old names and add aliases, but then both sets of names would linger and new tests would keep copying the family ones. A clean rename across every test file is better, since all the callers are test code.

Some calls stay where they are on purpose. FamilyUi.Player(...) sets up the player's family membership and grade, so it remains even in OpenOwnProfile, where it is called with 0. FamilyGrades.ProfilePopup() and FamilyGrades.ProfileReply(...) also stay, because they build the profile prefab and reply for the family-grade tests. ProfilePopup itself has to switch to Prefab.Make internally. The test data is untouched: the CHANGE_USER_NICKNAME JSON, the nickname_change_count setup and the InlineData rows do not change.

Every file that uses these names has to move together, or the test project stops compiling. That means the family grade tests, the options and language tests, the buy-button and box tests, the family panel tests, and whichever files define the helpers. The disposal behaviour of the harness must carry over exactly. Each test relies on the using block to tear the popups down, and a reset that clears less than before would let state leak between tests.

This is a pure refactor, so the existing tests are what pin it down. The free rename should still send the new name and show "Michael". The coupon offer should still produce the same popup type, message and next popup for each row. An empty name should still be refused. If all of them pass unchanged, with no test assertion edited, the move kept the behaviour intact.